The background-sound choice is saved and loaded under the key "Current.Bgs", which is written as a raw string literal in several places. That includes AudioButton and AudioMenuButton. A typo in one copy would quietly break the persistence they share. The key should be defined in a single place.

Right now AudioButton reads the last state with Profile.GetInt("Current.Bgs", -1). A negative value means nothing was saved, and then it applies the field's default state. When the state changes it writes it back with Profile.SetInt under the same literal. AudioMenuButton loads and saves under that exact string too. Both buttons work only because the literals happen to match, and nothing enforces it. I'll move the key into a shared constant, ProfileStrings.CURRENT_BGS, and use it in both classes. That is better than keeping a private constant in each class, because the whole point is that they share one key.

The constant's value has to stay "Current.Bgs" exactly, or existing saved profiles would lose the stored choice. The -1 default and the negative check stay as they are. I should still search the project for other uses of the literal. A test should check that a state saved by one button is read back by the other, and that a profile saved before the change still loads.